Members of the device model's `Dataset` class can only be written in the file that declares it. Maintainers want to add related members from a separate source file, while `Dataset` still builds as a single type with its current base class and attribute.

`Dataset` is a plain public class carrying `DatasetAttribute` and deriving from `DataObjectContainerDatasetBase`. Its constructor comment says it hands the base container a new offline data set, so each instance gets its own. Because the class is not `partial`, any second declaration of `Dataset` in the same namespace is a compile error. That blocks moving or adding members in another file. The fix is to mark this declaration `partial`. Every other part must then also say `partial`, keep it public, and either repeat the same base class or leave it out. `DatasetAttribute` should stay on one part only: if it does not allow multiple uses, putting it on two parts will not compile. The related edits shorten fully qualified dependency type names to plain ones, which probably relies on lookup from the enclosing namespace or type. They also switch the user-level casts from `AccessLevel` to `UserLevel`. The other files those edits live in still need a look to confirm they resolve.

I prefer this to subclassing `Dataset` or adding a helper class. The framework finds the type through `DatasetAttribute` and its base class, and a subclass would add a second type it might also pick up. A test should check three things. The project builds. Reflection finds exactly one `Dataset` type carrying `DatasetAttribute` once. Two new instances still hold distinct offline data sets.